Invoices that come out of the second issuing path, the one that takes the XML from the request it sent and reads the QR code from it (probably contingency issuance), come back without a DANFE. A receipt still has to be printed for them. They should carry the DANFE HTML whenever their provider has a DANFE template. On the normal path, a DANFE should still be produced only for invoices that were actually authorized.

Today AddDanfe does two checks at once: invoice.Issued and invoice.provider?.danfe != null. Only the normal send path calls it, just after it sets Issued from response code "100" and Denied from "110", "301" or "302". The path near line 290 sets invoice.Xml from response.file.request.xml, fills QRCode through ReadQRCode and sets response.qrcode, but never asks for a DANFE. If I only added a call there, the Issued check would probably block it, because that invoice is likely not marked issued. Setting Issued to true there would be wrong, since other logic relies on it meaning authorized. So AddDanfe should check only for the template, and each caller decides when a DANFE applies.

On the normal path I guard the call with invoice.Issued. That way denied or failed responses still get no DANFE, just as now. In both paths a provider without a template still gets nothing. I also need to update the summary comment so it no longer says "issued". The tests should check that the contingency NFC-e response HTML shows the number and "Série 9". I should also check that a denied invoice on the normal path still has no danfe.